There is no end-to-end test for trading at the trading fair. The test suite already covers card inventory behaviour, such as the saved levels and amounts for a park card, but nothing checks the full trade journey. That journey is: reach level 2, where the fair opens; open the fair; pick a card's big card from the build menu; press its trade button; confirm in the popup. Item J40 needs a test proving that ten commons of a card are swapped for the rare the popup shows, and that the trade costs two hearts. Without it, regressions in this flow go unnoticed.

The existing tests in this class run inside `InThePark.Run`, drive the game with `EngineLoop.RunFrames`, and then read state back. One example is the one that loads `CardInventorySaveData` and checks the level and amount for "Resto_Burger". I want the same style for the fair: start with a fresh park, close the tutorial, and add 100 XP through `Account.Instance.AddXP` so the account reaches level 2. Then I give the player twelve burgers, so that after a ten-card trade exactly two remain. I add five hearts so the two-heart cost can always be paid. Before trading I record the heart balance and the total count of rare cards.

To reach the fair the way a player would, I dispatch `GameStateEvent.TradingFairLandmarkState` and add the `ViewEnum.TradingFair` view. That is why the file needs the GameState namespace. I am inferring that this pair of calls is how the landmark gets entered; I still need to check that the view really opens the `ParkEntitySelectionView` menu. From that menu I select the Service sub-category, tap the burger's `BuildMenuCardUI`, press the trade button on the `ParkEntityInfoView`, and confirm with `UI_TradeCard` on the `TradingFairTradePopupView`. I go through the UI on purpose rather than calling the trade logic directly. The point of J40 is that the trade button on the big card actually leads to a completed trade, so calling the logic directly would skip exactly the wiring that tends to break.

Each step needs frames to settle. I allow longer waits after opening views and switching category, because those build UI, and shorter waits after button taps. I use `Single` for the lookups so the test fails loudly if the category button or the card UI is missing or duplicated, instead of silently picking the wrong one.

The test should pin down three results. The burger's `ownedCard.amount` goes down to 2. The heart balance drops by exactly 2. The total number of rares goes up by exactly 1. I count rares in total rather than naming a specific card, because the fair's draw decides which rare is offered, and the test should not depend on that draw.